This utilities class carries its own copy of the logic that launches the service's start and stop scripts, even though the CLI already ships those scripts and runs them. The two copies can drift, so starting or restarting the service may behave differently depending on the entry point. Starting and restarting should go through the CLI's single implementation, so both paths always behave the same.

Right now `StartService` builds the path to `start-service.bat` in the `Utils` folder next to the executing assembly. It hands that path to a private `StartProcess`, which runs the script in a hidden window with no console and waits for it to exit. `RestartService` calls the same helper twice, first with `stop-service.bat` and then with `start-service.bat`. This re-implements what the CLI's `ClientCli.Utils` does. I'll delete the private helper and call the CLI's code instead. `StartService` keeps building its own path but hands it to `ClientCli.Utils.StartProcess`. `RestartService` delegates entirely to `ClientCli.Utils.RestartService`.

That makes `System.Diagnostics` unused here, so the using goes. I'll also move the comment about where the scripts sit onto `StartService` and note that the CLI code is linked in. I still need to confirm that `ClientCli.Utils.StartProcess` is reachable from this assembly and keeps the hidden-window, wait-for-exit behaviour. The main edge case is path resolution. The CLI's `RestartService` probably resolves the script folder from its own executing assembly. Since the file is linked in, that is probably this same assembly, but I should check it. A test should pin down that restart runs stop before start and waits for each, and that start uses the script from the `Utils` folder beside the assembly.